The loading form's code is noisy in ways that make it hard to follow. There are keep-alive calls after ordinary instance work, and the doc comment on InitializeForm explains them as if they matter. There are bare returns at the ends of void methods, a redundant cast, and a pointer that is read a second time in the progress handler. I want this form cleaned up to match the tidy-up going on in the other forms, with no change in behaviour: same progress value, same label text, same completion flag, same hide-and-refill flow.

Today InitializeForm starts m_pBckWorker and then calls GameManagerApi.Start on the UI thread, while m_pBckWorkerWork runs LoadItems on the worker. Both end with GC.KeepAlive(this), and so do the progress and completion handlers. The doc comment says this keeps the form reachable until both calls return. I don't think any of these calls do anything useful. Each one is the last statement of an instance method on a form that is probably still referenced by whoever shows it, and by the worker's handlers while they run. I'll confirm how the form is created and held before I drop them, and then trim the doc comment so it no longer claims a keep-alive.

The progress handler sets `items` from GetInstance() plus 24, and it also does so just before computing `loaded`. I want that value read once. I need to check that `items` is already set to that same address earlier in the method, because `loaded` still reads items[1] and items[0]. If that earlier assignment isn't there, the line has to stay. The rest is cosmetic. The `(sbyte)` cast on the literal 1 is implicit anyway. The trailing `return` statements in the completion handler and DisposeComponents can go without changing any branch. The same return removal, along with clearer names, is being done in the other forms, so this one stays consistent with them.

No logic should move. A test, or a manual run, should show that the progress bar and the "Loading X of Y" label still count up as items load. It should also show that completion still sets the byte at offset 8 to 1, sets the bar to 100, hides the form and refills the manager grid.